The concert hall upgrade block-selection action still refers to the old PlayerActionID and WhySelectBlock member names. Those enum members have been renamed in the shared game definitions, so this action no longer compiles against them. It needs to point at the current names so the client builds and concert hall upgrades keep working.

ClientGamePlayerAction_SelectBlock_UpgradeConcertHall passes PlayerActionID.INGAME_SELECT_BLOCK_UPGRADE_CONCERTHALL to its base constructor. Its SetSelectableBlock sets the reason as WhySelectBlock.UpgradeConcertHall. The shared enums now use upper-case, descriptive names. The other select-block actions (Airplane, OpenAward) and the tutorial steps are moving to the same names at the same time. Tutorial Ch1 Step15 is moving to check UPGRADE_CONCERT_HALL_BLOCK_SELECT, so the action this class registers has to match that id. If it doesn't, the tutorial will not recognise the reply.

I'll switch to UPGRADE_CONCERT_HALL_BLOCK_SELECT and WhySelectBlock.UPGRADE_CONCERTHALL. SkillActionType.NONE, the 0L argument and the rest of the candidate-block logic stay as they are. I'm not adding aliases for the old names, because the other callers are moving in step. The underlying numeric values still need a look. If a value differs, the server and the client would disagree even though the code compiles. A test should register this action and check that its id equals the one the tutorial checks.